Camera influencers and influencer nodes only link up when the MainCamera camera rig happens to wake before them. If an influencer or node is created first, the influencer never finds the camera controller. The node may also miss the influencer, so following does not happen. Scenes should work whatever the creation order, since Unity does not guarantee Awake order across objects.

Right now CameraInfluencer reads HQ.camController in its Awake, and CameraInfluencerNode reads HQ.camInfluencer in its Awake. HQ.camController is set only in the Awake of a CameraController tagged MainCamera. HQ.camInfluencer is set only in the Awake of an influencer tagged MainCamera. So each lookup succeeds only if the other object woke first. The degrees scene works around this by adding the rig first. I could keep enforcing creation order, but that fails silently for anyone who builds a scene differently. The cleaner fix is to keep registration in Awake and move the fallback lookups into Start, because by then every Awake has run. The influencer keeps fetching its own targetsControl in Awake. The node keeps finding targetsNode in Awake and does the influencer lookup and targetsController wiring in Start, after base.Start and an Application.isPlaying guard. The comments in CameraController and the scene builder need updating to match.

The test rig helper must tag the controller MainCamera, since the fallback depends on that tag. A new case should create the node first, then the influencer tagged MainCamera, then the rig. After a frame and Activate, the rig should follow the influencer, and both the influencer's targetsControl and the camera should target the node's position.